Tests that open a history screen sometimes make a later, unrelated test fail with an "Error fetching new donations" alert. The helper that opens the personal history should not return until everything it set in motion has finished, so that each test leaves no background work behind.

ShowHistoryAsync creates a PersonalHistoriesViewModel, sets SelectedEvent and waits until LastFetchEmpty has been raised twice, meaning the records are on screen. After that the view model writes them to the history cache without awaiting the write. That save can outlive the test. When the test's data folder is deleted, the save fails, and the resulting alert probably surfaces in whichever test runs next. I can't await the save itself from the test, so I'll poll instead. I'll resolve IHistoryCache, call FetchAsync<PersonalHistoryRecord>() and compare its Count with history.Summaries.Count. I'll retry every 50 ms for up to 200 attempts, then return whatever state it is in and not throw.

A comment should say why the wait exists. The generic ShownAsync helper in the other test class has the same problem. Its signature needs to change to HistoriesViewModel<TResponse, TRecord, TRecords> so it can reach Summaries and fetch TRecord from the cache. The thing to pin down is that the next test no longer sees the alert.